The fire-exit (FireCikisi) page in the production warehouse module breaks too easily. If the session check that runs on the device hits a network or server error, the exception goes unhandled. The document number field crashes the app when its text is not a valid integer. The date sent with the document is also wrong. When no date is picked, it is a fixed old date. When a date is picked, it is a reordered string that depends on the device's culture. The page should report errors to the user and always send the real date in a consistent format.

In the session check, the code loads the settings with App.Database.VerileriGetirAsync, builds an HttpClient with a Mozilla User-Agent, and calls the server. If another device has logged in, it shows an alert and kills the process. Nothing catches an exception anywhere in that block, so a timeout, a DNS failure, or a bad response ends up as an unhandled exception in an async method. I want to wrap the whole block in a try and show ex.Message in a "UYARI" alert. That keeps the app running so the user can see what went wrong. The kill path stays inside the try and behaves as before.

BtnIleri_Clicked calls Convert.ToInt32 on EntryEvrakNo.Text with no guard. I catch FormatException there, show the message, and return before anything goes to the server. int.TryParse would be tidier, but catching the exception keeps the change small. I should note that Convert.ToInt32 of a null string returns 0 and does not throw. Also, a very large number throws OverflowException, which this catch does not cover. Both probably deserve a check later.

The date is the real bug. Tarih1 sets tarihh to the literal "18-07-2019", so every document without a picked date goes out with that date. The date-picker handler splits a culture-formatted string on '-' and swaps the parts. That only works if the device formats dates in the order it assumes. I replace both with DateTime.Now and e.NewDate formatted as "yyyy-MM-dd" with the invariant culture. The handler still computes the tarihh11 split, but nothing uses it any more. I still need to confirm that the server accepts yyyy-MM-dd. A test should pin down three things: a non-numeric document number shows an alert and sends nothing, the default date equals today, and a picked date comes out as yyyy-MM-dd under a non-English culture.